The tuple element names returned by the drawing service interface are inconsistent and, in places, misspelled. One method uses "sucessful" and "drawingContaier". Others mix "successful" with vague names like "result" and "newVersion". Callers that read these results by name get a confusing, uneven API. I want the names cleaned up: typos fixed, a consistent success flag on the metadata and relationship lookups, and item names that say what they hold. Behaviour must stay unchanged. This is part of a wider tidy-up of the drawing module's interfaces.

Four methods on this interface return named tuples, and the names are uneven. GetLocalDrawingMetaDataAsync returns (sucessful, drawingContaier), both misspelled. GetRemoteDrawingMetaDataAsync uses successful. GetRemoteRelationship returns (successful, result). CreateNewDrawingVersionAsync returns (successful, newVersion). The signatures, parameters and defaults are fine. Only the element names read badly, and callers that destructure or access them by name inherit the typos.

I'll align the two metadata lookups and the relationship lookup on (success, …). The second item gets named for its type: drawingContainer for both metadata methods and relationship for the relationship call. CreateNewDrawingVersionAsync is different. Its flag really says whether the new version was stored, so wasSaved fits better than a generic success, and drawingVersion matches the type. I'm renaming in place rather than introducing wrapper result types. A rename keeps the tuple shapes and ordering identical, so positional deconstruction at call sites keeps working untouched.

Tuple element names are not part of the runtime signature. Implementations that declare different names will not compile, since the compiler requires the tuple element names to match the interface, so I'll update the implementing class to match. Any caller reading .successful, .sucessful, .result or .newVersion will break at compile time and needs a look. Callers that deconstruct with var (a, b) are unaffected. Behaviour doesn't change, so no new test logic is needed. The existing tests for these methods should still pass once any name-based member access in them is updated, and a successful build across the solution is the real check here.